The SecuritySettings page code-behind wraps values that are already strings in redundant conversions: `Convert.ToString(...)` around ListItem Value/Text, and `.ToString()` on `SelectedValue`. This noise makes the settings handlers harder to read and review. It should be cleaned up across the page so these spots read as plain string access, with the page behaving exactly as it does now.

In this part of the page the reval/xerox date handler reads `ddlRevalExamMonth.SelectedValue.ToString().Trim()`. The helper that builds a comma-joined string of selected checkbox values wraps each `cblSelected.Items[i].Value` in `Convert.ToString`. The select-all loop assigns `Convert.ToString(cbl.Items[cout].Text)` to `value`. `SelectedValue`, `ListItem.Value` and `ListItem.Text` are all strings already, so these wrappers convert nothing and only add clutter. I'll drop them and use the properties directly. That is the plain fix the code already suggests. I'm not pulling the helpers into a shared utility, because the cleanup is running across several parts of the page and should not grow past removing the no-op conversions.

The one edge case is null. `Convert.ToString` given a null string returns null, and `.ToString()` on null throws, so removing them could matter if a value were null. As far as I know, ListItem Text and Value fall back to each other and return an empty string rather than null, and `SelectedValue` gives an empty string when nothing is selected. I should still check this against the framework documentation instead of assuming it. Behavior should not change. A test should pin that the joined selection string is still "a,b" style output, with an empty result when nothing is selected, and that the month value saved for reval settings is unchanged. The same edits are being made elsewhere in the page's code-behind, and those need a matching look.